The sample installation the tests run against holds only orders from private customers, so nothing covers a business that orders through a travel agency's partner contract. It should also hold a hotel's order of two day passes through such an agency, so that contract-customer sales, the gates' numbering and loyalty behaviour can be tested. The general Generate test must keep describing the whole sample once that order is in it. That means its run messages, accounting dates and sale infos have to match the larger sample, and the existing orders must still come out as before.

The general test in GenerateTest runs Sales.Run() on the sample and pins the exact message list. Today that list is "Trans Count 3", progress up to 2/3, the error for DTA5's missing published ticket, "Proc Trans 2", "Proc Sales 2", "Proc CRM Sales 1" and a final "False". It also checks each order's AccountingDate and the SSaleMoreInfo rows for DTA3's key cards. All of these are counts over the sample, so a new order changes them.

I am adding DTA6 to the sample data: Hotel Alpina's two day passes through WORLDTOUR's contract SKI. This is what the new B2B and access-control tests use. In this test the order raises the transaction count to 4, adds a "3/4" step after DTA5's error, and makes it "Proc Trans 3" and "Proc Sales 4", since its two passes are added to DTA3's two. The order has no client, so "Proc CRM Sales" stays at 1. The final result becomes "True" with DTA6 in the sample. I want to confirm why the overall flag now reads True even though DTA5 still fails. It probably depends on the last transaction processed, and I don't want to pin something I can't explain. O-DTA6 gets the accounting date 2025-01-15 like DTA3 and DTA4, while O-DTA5 keeps its empty date.

On the sale infos: the company's access control is a 370. DTA6's passes have no serial number, so the gates number them through the web cash desk, client 204. They get UPID 01_204_1 and 01_204_2 on sale lines 9 and 10, and no CTNUM, because the key card's barcode is not read there. These two rows join the end of the SSaleMoreInfo list, and DTA3's six rows stay unchanged. DTA3's SOperation lines filtered by ExternalRef are untouched, and so is the client created in GGCLient. That fits an order sold to a contract customer, which creates no CRM client.

The rest of the test still has to hold. A second run must still find only the failed DTA5 and generate nothing. RulesTest also counts orders, so its "Trans Count" and its printed-ticket list need DTA6 too. I keep the new order's own behaviour in its dedicated tests. Here I only pin how it changes the totals, the accounting dates and the info rows.